The workspace's fiscal-year first-month setting has no effect on the loaded metadata. Its table collection is also not usable after a workspace is deserialized from JSON. Date-based grouping should honor the configured fiscal year. A restored workspace should be able to hold and look up its tables without failing.

During initialization I copy AutoSave, KeepFiles and ReuseJoins onto _meta before calling _meta.Load(), but FiscalYearFirstMonth is never passed along. Whatever the user sets on the workspace is therefore ignored by the metadata layer. I assign it in the same spot, before Load(), so that anything Load() computes sees the right value. The metadata object presumably already exposes a FiscalYearFirstMonth property, but I still need to confirm that.

In the import path, DataContractJsonSerializer.ReadObject builds the Workspace without running its constructor. Any Tables dictionary that is not serialized therefore ends up null. The load loop that follows iterates BaseTables and probably registers tables into w.Tables, which would fail. Giving w a fresh Dictionary<string, Table> right after deserialization is the smallest fix. An [OnDeserializing] hook would also work, but it would spread the logic away from this loader. Tests should pin down that a non-default fiscal month reaches _meta, and that importing a serialized workspace with base tables populates Tables without an exception.